Several shared enums give one value two names, such as a lowercase name and an uppercase or short alias. Enum.ToString, dictionary keys and parsing then pick one name arbitrarily, so printed, keyed or parsed names do not match what callers expect. Each value should have exactly one name, the one declared first. Every use of a dropped alias across game code and tests should move to that name, and the kiosk result tests must still pass.

Today the code mixes alias names freely. UiResult scores green attacks against GroundAttributes.Hole and tee shots against GroundAttributes.Grass. Stroke compares against FAIRWAY and PlayerState.TEEOFF, and sets ClubTypeZentetix.DRIVER. LongDriveManager uses ClubTypeZentetix.LD, GroundAttributes.OB, PlayerState.Shot and PlayerState.End. Because aliases share a value, a name like Iron5 could print as some other name, and a GetClubDisplayName lookup keyed by name could miss. Stroke even guards its TeeType list against repeated values for this reason.

I am keeping the first-declared name of each value and deleting the aliases, not adding mapping code around ToString. The aliases are only extra spellings, so removing them fixes the output everywhere at once. Each reference then moves to the surviving name: Hole becomes holecup and Grass becomes green. Judging by the long-drive changes, Shot becomes TeeShot, End becomes HoleEnd, LD becomes Driver and OB becomes outofbound. I still need to check each mapping against the enum declarations rather than trust the casing. With no repeated values left, the Contains guard in Stroke's TeeType loop is no longer needed.

In this test file the kiosk result test still uses Hole and Grass, so it has to switch to holecup and green. Its expectations stay the same: 50% green-attack success at 100 m, a course driver shot landing on green counting as success, and a 50% tee-shot fairway rate. A separate test should go through Define's nested enums, plus EventEnum, NewUIModeSelect.MODE and ActionAfterFadeOut, and assert that no value has two names. It should also check that Iron5 prints as "Iron5" and that Util4 displays as "U4".